Intents can only open screens inside the scene that is already loaded. A loading screen needs to start loading a new scene and then open a given uri in that scene. The uri should open only after the level has finished loading, using the new scene's initialisation. It must not open into the scene that is about to be torn down.

Right now Go() checks the app level, and on a low level it forces NoTween. It then pushes the intent to the dispatcher through UIDispatcher.Instance.IntentSubject, which observes on the main thread. Nothing waits for a level load. An intent fired from a loading screen right after LoadLevelAsync would be handled against the old scene's holders and would probably be lost when the scene switches. I want a builder-style ChangeScene(AsyncOperation) that sets isChangeScene and stores the operation, so it chains like NoRecord and NoTween.

In Go(), after the app-level check, a change-scene intent subscribes to asyncOperation.ToObservable(). It ignores progress, and on completion it calls callbackSceneInit() so the new scene registers its holders, then sends the intent to IntentSubject and returns early. The caller can still observe the same operation for progress, which the loading screen does. A test should check that nothing reaches the dispatcher before the load completes, and that SceneInit runs before the intent is dispatched.